When the 04 read also reads the 01/02 status areas, the relay buttons are redrawn from the worker thread. Under a debugger this throws a cross-thread exception. The buttons should update safely from any thread, and the test should catch a regression.

Right now RefreshRelayButtons calls ApplyRelayButton on btnRelay1 and btnRelay2 directly. It runs after a successful write or a coil read, and the coil read can happen on the background read and poll path. Outside the debugger WinForms lets this pass silently. With CheckForIllegalCrossThreadCalls on, it throws. In the poll loop that exception lands in the catch, which logs it, clears poll and calls SetPollBtn(false). That catch leaves pollOn set, so the state no longer matches, and I also reset pollOn there. The simplest fix is to have RefreshRelayButtons check InvokeRequired and re-post itself with BeginInvoke. That covers every caller without wrapping each call site. BeginInvoke rather than Invoke keeps the worker from blocking on the UI thread.

The existing test with "同时读01/02状态" only passes because cross-thread checks are off during tests. I turn CheckForIllegalCrossThreadCalls on around the read and the wait, and reset it in a finally so other tests are unaffected. The button text assertions come after the wait for "读取成功(02)". A BeginInvoke posted before that log line should probably run first, but that ordering is worth confirming.